The tests that answer a native file dialog under Xvfb with xdotool each write their own near-identical shell script. If a single answer lands before the dialog's contents are ready, the dialog stays open and the test hangs instead of failing. The projection-image save test should share one robust way of answering a dialog: retry, then give up cleanly.

Right now the projection save test writes save.sh into its temp folder. The script waits for a visible "Save Image" window, sleeps a second, presses Home, types the folder path and presses Return, all exactly once. The test then clicks saveProjectionImageButton and waits for the script. If that one keystroke sequence comes too early, nothing answers the dialog, so the click never returns. The same pattern is copied in the file-dialog helper, the load-case test and the home-folder pickers.

I'm moving all of them onto a shared Dialog.Answer. It takes the window title, the xdotool actions on $W, and the commands that open the dialog. Its script repeats the actions up to three times with pauses and finally sends Escape, so a missed answer fails the test instead of stalling it. Once the commands return, the script is killed if it is still running, and its file is deleted. Here the call passes only the windowfocus/Home/type/Return actions, and System.Diagnostics is no longer needed. The test should still check that AP.png appears in the folder and begins with the PNG signature.